When a sub-menu button is deleted from the global menu, its object stays visible instead of being moved to the stock and hidden. Deleting a sub-menu button such as the Quest entry should leave its GameObject inactive, so removed buttons no longer show on screen.

In the factory's sub-button deletion path, the matching entry is unregistered from AppButtonEventManager under the GlobalMenu priority and then dropped from the list with RemoveAt, after which the loop breaks. The entry is just discarded. It never goes to the stock, so its GameObject stays active and still renders. The fix is to call SetStockButton on the entry right before RemoveAt. That matches the "store in stock" intent and reuses whatever hiding the stock helper already does, rather than calling SetActive(false) directly at the deletion site. I still need to check that SetStockButton really deactivates the object and appends to m_stockBtnInfoList.

The test should build a factory with a single Quest sub-button, backed by a real GameObject, and an empty stock list. It sets those private fields through the existing reflection helper on BuyAgeErrWinTests. It then asserts that DeleteSubButton(eButtonTypeID.Quest) returns true and that the button's activeSelf is false. The test needs the GlobalMenu and System.Collections.Generic namespaces.